The rule check for letters of credit gets the relationship between "Latest shipment date" and "Expiry Date" backwards. It accepts a shipment date later than expiry and rejects valid records. It should require the latest shipment date to fall on or before the expiry date, so valid batches pass and bad ones get flagged.

Right now this branch finds the index of the "Expiry Date" field and throws if the name doesn't match. It then calls Checker.CheckTwoDateRelation with the "Latest shipment date" value first and the "Expiry Date" value second, using DataCheckType.NoLessThan. That means the shipment date must be at least the expiry date. In business terms the real rule is the opposite: goods must ship no later than the credit expires. The fix is to pass DataCheckType.NoMoreThan while keeping the argument order, and to correct the comment that restates the operator.

I could swap the two arguments and keep NoLessThan instead. But the field labels passed alongside the values probably end up in error messages, so swapping would change the wording. Flipping the check type is the smaller change. Equal dates should still pass, provided NoMoreThan is inclusive; that needs a quick look in Checker. Similar date rules elsewhere may have the same inversion and are worth a scan. Tests should cover shipment before, on, and after expiry, expecting pass, pass and fail.